In game01, a round configured with a bullet limit should end only once that many hits have landed. Missed shots must not use up the limit and cut the round short. This needs a regression test so the behaviour stays pinned, and repeated test boots should not leave stale data folders behind.

The game reads its round rules from Config/setting_game1.json, and Cabinet.Boot takes an optional prepare callback that can write that file into a fresh temp data folder. Each Boot creates a new GUID-named folder but never removes the one from the previous boot, so folders pile up across tests. I'll have Boot delete the previous DataPath, if one is set, before creating the next. That matters more now that tests write their own configs.

For the test, I write a minimal config: nLimitBulletCount of [2], a 60-second limit, no hit effect, no soon-bullet, no to-bullet-used and zero penalty. That probably isolates the counting rule from the timeout and penalty paths. After pressing Return, I alternate a shot far off at 100,1700 with shots near the target. Interleaving misses checks that they never advance the count. The test asserts that NotifyPanel is still hidden after one hit and two misses. It then asserts that NotifyPanel/GoodShoot appears on the second hit. The two hits land at slightly different points, 540,1100 and 560,1100, so the count does not rest on a repeated identical shot.